The area window drawing in `Area_draw` decides what to draw by comparing `form.type_` against the bare numbers 52 and 53. One is the new-store placement view and the other is the surrounding-area view opened from elsewhere. Nothing in the code says which is which. Similar magic numbers elsewhere have already led to event calls being passed form-type values. The comparisons should use the named form types that `SubForm` defines, so each branch states its intent and stays correct if the numbering changes. The drawing itself must not change.

Right now `Area_draw` tests `form.type_` against the literals 52 and 53 in six places. With 53, it sets `appendY` to 8 and draws the "周辺地域" window with the box shifted down by that amount. With 52, it builds the "新規出店" title from the manage plan's task, draws a 216×200 window and a detailed store box, and adds the "タッチで出店場所を決定" prompt at y 215. The store detail branch under `form.select_ == 0` repeats the same 52/53 split. None of these literals say what they mean, and the same habit in neighbouring form code has let form-type constants be passed as event ids.

I'll replace each literal with `SubForm.TYPE_AREA_INFO` for 52 and `SubForm.TYPE_AREA_INFO_FROM_M` for 53. I'm using the constants that already live on `SubForm` and not adding local ones here, so there is one source of truth for form types. Before doing this I need to confirm that those two constants really equal 52 and 53. If either differs, the placement and surrounding-area views would silently swap or stop drawing.

The same cleanup is happening in the other form files: talk, dialog, menu and clerk-select types get names, and `ExecEvent` calls get real `AppData.EVENT_*` ids. This file only needs the area-type substitutions, and the behaviour should be unchanged. To check it, I'll open the area window from new-store planning and from the surrounding-area entry point. The window sizes, titles, box offsets and the touch prompt should match what appears today. That includes the title text picked when `mplan.task_ == 12`.